StringAdapter has two problems. First, changing ForeColor after the adapter is built has no effect: the text and the item outline keep the colour they had at construction. Second, when a horizontal list is scaled for a different screen, ItemSize is scaled by the height factor, so item widths come out wrong whenever the two factors differ. Colour changes should show on the next paint, and each list should scale along its own axis.

Today the brush and pen are built from ForeColor in the constructor, and the paint path just reuses them. Setting ForeColor later therefore changes nothing on screen, and the summary on the brush field even states this as a limitation. I want each paint to take the current ForeColor. I could rebuild the brush and pen whenever ForeColor is set, but that means a property hook and disposing the old objects. It is simpler to set the Color of the existing SolidBrush and Pen just before DrawString, so the text and the outline drawn right after both use the current value. The brush field is typed Brush, so I cast it to SolidBrush. That works because the constructor probably creates a SolidBrush; I should check this before relying on the cast.

ScaleControl multiplies ItemSize by factor.Height whatever the orientation. For a horizontal list, ItemSize is a width, so it has to use factor.Width; a vertical list keeps factor.Height. HorizontalPadding still scales by the width factor, and the result is still truncated to an int. Both doc comments need rewriting to match. A test should build a horizontal adapter, scale it by unequal factors and check that ItemSize follows the width factor. A second test should change ForeColor after construction and check the painted pixels. The gallery tests in the other file already use a horizontal StringAdapter, so they also exercise this path.